The PXI-6722 catalog item's hardware identifier metadata uses a product-line value as its first argument. Other PCI/PXI catalog items use lineage values in the same place. Catalog items should name the bus type there consistently, so that hardware identifiers are described uniformly across devices.

Right now NIPXI6722_7100CatalogItem passes ProductLine.NIProducts as the first argument of WithHardwareIdentifierMetadata, followed by 4243 and 28928. The numeric pair looks like a vendor/device ID. The 4243 matches the 0x1093 that the PCI items write in hex. So the first argument should say how that pair is read. A product line does not do that, and the PCI items are no better, since they put ModuleLineage.MultifunctionIO in the same slot.

I'm making the first argument HardwareIdentifier.PciPxiBusType for this item, as for the sibling PXI and PCI items, and leaving the IDs and the other attributes as they are. I could also change the attribute so it no longer takes a first argument, but keeping the parameter and giving it one consistent meaning is less disruptive. The attribute's constructor signature probably needs a look so it accepts this type. I also still need to check the code that reads this metadata during automatic discovery. A test should confirm that the exported metadata for device 28928 carries the PCI/PXI bus type and unchanged IDs.